In EventComponentManager, the setup coroutine that attaches EvolutionDungionEventTriger to the start and end key objects stores them in locals named component and component2. Those names don't say which is the start trigger and which is the end trigger. The locals should have names that say which is which, with no change in behaviour.

When startEventType is EventType.Triger, the coroutine adds an EvolutionDungionEventTriger to startTrigerKeyObj. It then calls SetInfo with this.gameObject, "EVENT_TRIGER" and startJudgObjName. When endEventType is Triger, it does the same on endTrigerKeyObj with endJudgObjName. The two branches look almost the same, so the generic names make it easy to mix up which object and which judge name belong together. The reader has to check the branch condition every time. Naming the locals startTrigger and endTrigger puts the pairing in the name.

This is a rename of two locals, each used only inside its own if block. Nothing outside the method can see them. I'm keeping the types, the call order, the SetInfo arguments and the comment about startTrigerKeyObj having to be set. I'm also leaving the existing spellings like Triger and Judg alone, because renaming fields or the type would reach into serialized data and other files. Behaviour is unchanged, so no new test is needed. A compile check should be enough.